The borderless dialogs of the GUI, which share a common base, have a drawn title strip but no way to close them from it. The only exits are each dialog's own buttons or the keyboard. They also appear in the wrong place when shown without an owner, which is always the case under Mono, because Mono centres a form only on its owner. The base dialog should offer a close button in the title strip. Like the main window's close button, it should cancel the dialog. Dialogs shown without an owner should still come up centred over the main window.

Right now DialogBase is a borderless form. It reserves its title strip by setting its top Padding to TITLE_HEIGHT and docking pn_container with DockStyle.Fill, so the content sits below the strip. Nothing in the strip can be clicked. StartPosition is CenterParent, and that only works when an owner is set. Under Mono, and in tests that call Show() without an owner, the dialog ends up away from MForm.

I'm adding a RoundButton named bt_close to the strip. I'll give it the main window's close image, index 6, and a flat style with no border. TabStop will be false so tabbing never moves keyboard focus onto it. Its click sets DialogResult to Cancel and then calls Close, so modal callers see a cancel and modeless dialogs simply close. To colour it I'll reuse K2XColor.SetColor_TitleMenuButton in SetColorMode, so it follows the colour mode the way the main window's buttons probably do.

Docking the panel to fill, with padding, would let it cover or fight the button's layout. So I'm dropping the padding and the dock and placing both controls myself in OnLoad, the first point where the dialog's final ClientSize is known. pn_container gets the full width and the height minus TITLE_HEIGHT. bt_close sits one pixel in from the top-right corner at size TITLE_HEIGHT minus 2. One catch is that a later resize won't move either control, and no dialog seems to resize after load, but it's worth a look. Also in OnLoad, when Owner is null and StartPosition is still CenterParent, I'll set Location myself to centre over MForm. This relies on MForm being set before the dialog loads, which the tests already do.

Tests should check that clicking bt_close closes a dialog and gives DialogResult.Cancel. They should check that pn_container starts at TITLE_HEIGHT and fills the width, and that an ownerless dialog is centred on MForm. The new settings tests open dialogs ownerless with Show(), so they exercise this path directly.